Several RPJobs test classes pick the account of a source/use on the frmSUse screen through its help search, and each repeats the same five-line dialog answer. That duplication is hard to keep in step across files. One shared way to take an account by its text is wanted, so each test reads as a single intent.

Right now, in RPJobs6Tests, after setting RPID and RPDsc on S, the test opens frmDescSearch through S.cmdHelp. It answers the dialog inline by typing "فروش كالا" into Description, clicking Command1 and then cmdOk, and it asserts that no messages came back. The same block appears in RPJobs3Tests, in RPJobs4Tests, and in RPJobsTests itself. Inside RPJobsTests, Searched also repeats the type, search and take sequence for the F2 detail search.

In RPJobsTests I'm adding a private Taken that answers frmDescSearch for any opener, plus a Friend Shared Accounted(frmSUse, Desc) built on it. Searched is rewritten to use Taken as well. Accounted has to be Friend so the other test classes can call it. This is probably why it is shared on the class and not put in a new module. In this file the call becomes RPJobsTests.Accounted(S, "فروش كالا") wrapped in the same Assert.Empty. Behaviour stays the same, so the existing assertions that follow still pin it down.